Several data-access methods in the IoT code use single-letter local names that say nothing about what they hold. The `AsDouble` parameter is called `p`, the raw "Type" column string is `s` in three reader loops, and in one loop the new entity is `p`. That last one is easy to read as a property, because the same code works with properties everywhere. These names make the entity-loading code harder to read and review. The names should state what each value holds, and behaviour must stay exactly the same.

The current code reads entity rows from a data reader in three places. Each one pulls `reader["Type"] as string` into a local named `s`, splits it on spaces with empty entries removed, and stores the result in `TypeOf` on a new `IotEntity`. In the third place the split is guarded by `String.IsNullOrEmpty(s)`, and the entity object is named `p` before it is added to `result`. `AsDouble` takes a string `p` and calls `double.TryParse` on it. None of these names carry meaning. `p` is the worst, because it sits next to `IotProperty` lists and reads like "property".

I am doing a pure rename. The Type column holds a space-separated list of type names, so `types` describes it well. The entity becomes `entity`, and the `AsDouble` argument becomes `text`, since it is the text being parsed. I looked at pulling the repeated split into a helper, but that mixes a structural change into what should be a trivial review. The first two sites also call `Split` with no null check while the third has one, and unifying them would quietly change behaviour. So I keep the scope to names only. I am not touching the missing null check here, though it probably deserves its own look.

There are a few things to watch. The new names must not clash with other locals in those scopes. A lambda `e` is used in the `Where` next to `entity`, which is fine. `d` is already the double in `AsDouble` and the entity in the other loops, and I leave it alone. Every reference has to be updated together, including `result.Add`. No callers change, because parameter names are only visible to callers who use named arguments, and that still needs a quick search. Existing tests over entity loading and `TypeOf` parsing should pass unchanged. That and the search for named arguments are the only checks needed.